The OWIN middleware in Infiniti.MvcControllers.Middleware takes the System.Web.HttpContextBase out of the environment and stores it in a variable called listenerContext. That name suggests an HttpListener context, but the object is an ASP.NET HttpContextWrapper. Anyone reading the login-extension middleware can come away with the wrong idea of which hosting model and which request/response objects are involved. The variable should be named for what it actually is, and the other middleware that uses the same cast should follow the same convention. Runtime behaviour must not change.

Right now Invoke casts context.Environment["System.Web.HttpContextBase"] to HttpContextWrapper and calls it listenerContext. It then goes through ExtensionService.GetIdentities() and acts on each result. On RequestAction.Redirect it calls Response.Redirect(result.RedirectUrl, false). On Unauthenticated it sets StatusCode to 401. When a LoginIdentity comes back, it picks the redirect URL from result.RedirectUrl, falling back to the returnUrl query string, and calls RedirectIdentity. After awaiting Next.Invoke, if the status is 401, it gives each extension a second try through ProcessUnauthenticatedResponseAsync. All of this runs on the System.Web wrapper. The name listenerContext is simply misleading, and that is the whole problem.

I am doing a plain rename to httpContext rather than adding an extension method or a shared helper for the environment lookup. A helper would be a refactor with new surface area, and all I want here is clarity. httpContext is the usual name for an HttpContextBase in ASP.NET code, and it does not clash with the OWIN context parameter, which stays as context. Every use in Invoke has to change together. That covers the Redirect calls, the StatusCode assignment and check, both QueryString["returnUrl"] lookups, and both RedirectIdentity calls. A missed use would fail to compile, so the compiler will catch it.

The same pattern shows up elsewhere. The middleware that returns 401 for unauthenticated .aspx and .ashx requests (except weblogin.aspx) gets the same rename. So does SecurityTokenValidated, which passes the wrapper to AccountController.ClaimsTransformAndLogin. While I'm cleaning up, I'll fix a few nearby things. There are redundant parentheses around an Int32.Parse and a misindented brace. The NLog setup declares its config and target as dynamic with the target misleadingly called fileTarget. I'll switch those to var and rename the target to databaseTarget. The cast to DatabaseTarget is already there, so typing it statically keeps the same behaviour and lets the compiler check the ConnectionString assignment.

None of this should change behaviour, so no new tests are required. The existing checks should still pass: a Redirect result redirects without ending the response, Unauthenticated gives 401, the returnUrl fallback applies when RedirectUrl is empty, and the post-pipeline second chance only fires when the downstream status is 401.